Deserialization of the SignalTowerScan action through MemoryPack does nothing. Both formatters, and the static Deserialize on its wrapper, have empty bodies. Reading one of these nodes therefore leaves the reader positioned wrong, and the action comes back with no target. It should round-trip the way it is serialized: a null node reads back as null, and otherwise the target parameter is restored. This matters because loaded graphs must match what was saved.

Today all three Deserialize entry points for Beyond_Gameplay_Actions_SignalTowerScanForMemoryPack are empty. Nothing is consumed from the reader, and the ref value is never set. Any stream holding a SignalTowerScan therefore desyncs everything after it, and the node's target is lost. The sibling wrappers (TemporarilyHideInteractOptions, SummmonTeamWithPos, OnLeaderEnterTriggerVolume) are getting the same treatment, so I'll follow that shape rather than invent something else. The static Deserialize reads the object header. If it fails, value becomes null. Otherwise it creates a wrapper around a fresh SignalTowerScan when value is null. Then, only if count > 0, it reads ___target__ as Param<EntityPtr>. Gating on count lets an older stream with fewer members still load. The wrapper formatter just delegates to the static method.

The SignalTowerScan formatter needs its own null check first. It peeks for null and advances one byte, so a null object doesn't go through the header path. It then builds a wrapper over the caller's existing instance, or a new one, and delegates. It returns the result through GetValue so an existing instance is filled in place. I'm not using the LevelCameraSetParam variant, which discards the wrapper, because this wrapper actually holds a field. Tests should cover these cases: a null round-trip; a populated target round-trip; a header with count 0 leaving the target at default; and a reader positioned correctly for the following object.